The GUI tests answer modal windows in two separate ways. TestData has a queue that closes the next message boxes with a DialogResult. MainWindowTests and DateStampTests each keep their own copy of a second queue and timer that can also fill in file dialogs and answer custom questions. The two pollers run side by side, so the order between them is not guaranteed. The copied code also drifts apart. I want a single shared way to queue answers in order, whether plain results or custom steps, that every test class uses.

Today TestData.Answer queues DialogResult values. Its OnTick sets the result on whatever modal form is open and records the caption and text in Messages. It also tracks _unansweredSince, probably as a watchdog for dialogs nobody answers. Alongside it, MainWindowTests and DateStampTests each define their own queue of Func(Of Form, Boolean), a 50 ms Timer, a Tick handler, and Box and FileName helpers. These local handlers skip modal forms that are not visible. They let a step decline a form by returning False, which FileName does when the dialog's combo box does not belong to the open form. MainWindowTests' Start also clears its local queue on every fresh start.

The trouble is that two timers poll Application.OpenForms independently. TestData's timer does not check a queued answer against the form, so it can close a file dialog meant for a local step, or act before a step the test queued first. Each queue keeps its own order, but the order across the two queues is not kept. The duplicated code has also drifted: TestData does not check visibility and qualifies BindingFlags differently.

My fix is to move the step model into TestData. _answers becomes a queue of Func(Of Form, Boolean). The existing DialogResult overload of Answer wraps each result with Box. A new overload takes steps directly, and Box and FileName become public there. OnTick then skips invisible modal forms and dequeues only when the head step accepts the form. When a step declines, the form falls through to the _unansweredSince branch, so the watchdog also covers steps that never match. I am not making TestData's timer defer to the local ones, because that would keep two queues whose combined order is still undefined. The test classes drop their copies. Calls to Answer, Box and FileName then resolve to the module members, and MainWindowTests' own step builders such as Confirm feed the same queue. Start no longer clears a local queue. I still need to check whether TestData clears _answers when a program starts, so that leftover steps from one test cannot leak into the next.

A test should mix the two kinds, for example a message box answered with a result, then a file dialog answered with a path. It should assert that both are answered in order and that Messages records each caption. It should also check that a declined file-dialog step stays at the head of the queue until its dialog is the open form.